Renaming an asset category in the admin service does not work. The access class's UpdateRecord builds an UPDATE against the sales credit templates table, using template columns such as ItemName, Quantity and dates. The row it receives is an asset category row. Saving an edited category either fails or touches the wrong table, and the new name never reaches AssetCategory. The update should write the edited category name to the matching AssetCategory record. That record is identified by project, category, template and category type. Admins need to rename categories without the save failing or changing unrelated credit template data.

Today UpdateRecord writes "UPDATE SalesCreditTemplates SET ItemName, Quantity, ItemDesc, StartDate, EndDate, CreditType WHERE BaseProjectID and ServiceTemplateID". It fills eight parameters from the current values of the DataRow. The namespace says Sales.Access, but the rows coming through this path are asset category rows, so columns like ItemName or ServiceTemplateID probably don't exist on them. Reading dr["ItemName"] would throw, and even if it didn't, the statement targets the wrong table. This reads like template code copied over and never adapted. The real need is narrow: persist the only editable field, Name, on AssetCategory.

I'll rewrite the statement as UPDATE AssetCategory SET [Name]=@Name. The WHERE clause will match on ProjectID, AssetCategoryID, AssetTemplateID and CategoryTypeID. Name gets brackets because it is a common reserved-looking identifier. For the four key columns I'll read DataRowVersion.Original rather than the current value. If any of those were changed in the bound table, or if the caller reassigned them, the original values still locate the row that exists in the database. Using current values, as the old code did, would silently match nothing in that case. Name comes from the current version, since it is the value being saved. The array shrinks to five parameters. The sqlCommand and sqlParameters fields are shared members, so the rest of the class's execution path probably stays as is. I should still check that other methods here, and the matching select and insert, use the same table and column names.

One edge case: a row without an Original version, such as a freshly added row, would throw when read this way. UpdateRecord should only be called for Modified rows, and the dispatching caller needs a look to confirm that. A test should load an AssetCategory row, change Name, and call the update. It should check that only that row's name changes and that other categories sharing the project or template stay untouched.